When an oven overheats and explodes, the smoke does not fully reach the failure colour. Each fade stops one step short of its target. With a zero change time it even stays at the starting colour. The fade should always end exactly on the new colour.

In the update loop of OvenSmoke, when m_UpdateColor is set, each smoke sprite's colour is lerped from m_CurrentColor to m_NewColor using m_CurrentLerpT. The increment by Time.deltaTime / m_ColorChangeTime happens only after the colour is applied. So on the frame where t crosses 1 and the fade finishes, the sprites were painted with the previous, smaller t. The blend never lands on the target. If m_ColorChangeTime is zero, the step is infinite and the single frame applies t = 0, leaving the start colour.

I'll move the increment before the foreach so the applied t already includes this frame. Mathf.Lerp clamps t to 1, so an overshoot or an infinite step just yields the new colour, and nothing else needs to change. A test should overheat the oven with the bellows, let it settle, and assert that the smoke RGB equals the failure colour exactly.